When a printer report log can't be found, whether in the list query, the mark-as-processed batch, or the reprint lookup, the service reports the opaque code CUSTOM_06046. Clients and support staff can't tell from that code what went wrong. The not-found failures should carry a descriptive, entity-specific error, matching how other services report missing records.

In this service, all three not-found paths pass ErrorTypeEnum.CUSTOM_06046 to ProcessCheckManager.CheckGetError. These are the list query, the batch that loads entities by ids before setting IsProcess, and the single lookup that feeds the new PrinterReportLog. Across the project, not-found codes are being moved to a "<Entity>NotFound" naming: CompanyNotFound, MonitorNotFound, MaterialNotFound, PrinterClientDeviceNotFound and others. So here I will switch all three calls to PrinterReportLogNotFound. I am not adding a new check or changing when it fires. The empty-list-as-error behaviour and the comment on the single lookup (unknown id or still-pending job) keep their meaning, and only the reported code changes.

The enum member probably has to be added or renamed in the ErrorTypeEnum definition, with its message or number mapping, and that still needs a look. I should also search for any other CUSTOM_06046 uses. A test should check that each of the three paths raises PrinterReportLogNotFound when nothing matches. For the batch path, that means the case where no ids match.